Two fields on the monster data classes have misleading names. MonsterProperty stores each monster's starting rotation in a field whose name suggests an iTween speed. MonsterMovingProperty stores the iTween speed of a movement step under a name that suggests a rotation value. The names should say what the values actually hold, so the loader and movement code read correctly.

SceneManager fills MonsterProperty._itTweenSpeed from the monster's "Rotation" XML node, and ObstaclesManager passes that Vector3 to Quaternion.Euler for the transform's rotation. So the value is a starting rotation, and the name suits it poorly. In MonsterMovingProperty, the private _movingRotationValue and its movingRotationValue property are loaded from the "Speed" node. MonsterTeamContr passes the value as the iTween "speed" for both move and rotate steps, so it is a speed and not a rotation. I want to rename them to _startRotation and movingSpeed, with backing field _movingSpeed, matching _startPosition and the XML element names.

This is a pure rename with no change in behaviour. The default case still sets the rotation to Vector3.zero, and the speed still starts at 0.0f. Every reference has to move together: the XML parsing in SceneManager, the rotation assignment in ObstaclesManager, and both iTween hashtables in MonsterTeamContr. I'll also fix the rotate-step comment there, which names playerPos instead of _movingPath. I should still check for serialized Unity data or prefabs that rely on the public field name. A test should confirm that a parsed scene still gives the same obstacle rotations and tween speeds.